Now that the point types are structs, loading this wall component from a binary stream no longer restores _WalldirA, _WalldirB and _Entityinpoint. They are probably left at their old or default values. They must come back exactly as they were saved, or reloaded models carry wrong geometry.

LoadFromStream passes _WalldirA, _WalldirB and _Entityinpoint to BinSerial.ReadFromStream without ref. The old comment says this works because the points are existing objects that get filled in, as with _Jm. With the points now structs, the call most likely boxes a copy. The bytes are still consumed, so the fields that follow stay aligned, but the values land in a temporary and the fields themselves never change. I could add a ref overload to BinSerial for points. It is simpler, and matches the other GjModel classes I am updating the same way, to have each field call its own LoadFromStream. That reads the struct in place and keeps the byte layout the point itself defines.

This only works if the fields are plain mutable fields, not readonly and not properties, so I need to check their declarations. Read order and the write side stay as they are. A round-trip test should save nonzero directions and an insert point, reload, and check those three values. It should also check that _WallWidthA, _WallWidthB, _PCType and _JxCount after them still read correctly.